The idle animator on characters misbehaves in three ways. In slow motion, idle clips get cut short. After a mood change, the old idle cycle keeps running alongside the new one and interrupts it. An empty Neutral list throws an index error and stops the cycling. Idle clips should play fully at any time scale, a mood change should leave exactly one cycle running, and an empty list should fall back to a default idle.

The coroutine waits with WaitForSeconds(AnimLength * Time.timeScale) and WaitForSeconds(currentLength * Time.timeScale). WaitForSeconds already runs on scaled time, so multiplying by timeScale scales the wait twice. At timeScale 0.5 a 2 s clip waits only 1 s and gets replaced halfway through. I'll drop the multiplication so the wait is just the clip or hold length. The mood setter calls FindNextAnim but never stops the coroutine already running. That old cycle later reaches its own looping-idle step and cuts off the new pick. Calling StopAllCoroutines before FindNextAnim leaves a single cycle. This probably assumes this component runs no other coroutines that should survive a mood change, which is worth checking. The neutral fallback indexes currentAnimList[0] with no guard. When the list is empty I'll use "Idle_E" instead of throwing.

Tests should check three things. After a mood change to a single non-looping 2 s clip, the body track is still non-looping 1.5 s later. With empty Neutral and Happy lists, nothing logs IndexOutOfRange and track 0 plays Idle_E. A clip under reduced time scale plays its full length.